When the login setting hides client broadcast notices and every notice in the default channel list is a client notice the player can turn off, the broadcast cycle spins forever and the game freezes. In that case the broadcast should just stop quietly instead of hanging, while mixed lists keep skipping hidden notices as they do today.

Right now, after picking `DefaultChannelGuangBoInfos[DefaultGuangBoInfoIndex]`, the code loops while `LoginModel.IsGuangBoShow` is false and the current info is both `IsClientGuangBo` and `IsCanControl`. Each pass advances the index, wrapping to zero at `Count`. Nothing bounds the loop, and the comment already admits it never ends if every notice qualifies. I bound it by counting advances: one full pass over the list is enough, because after `Count` steps the index is back where it started, which was already rejected. I put the counter's post-increment last in the condition. Because of short-circuiting, it only increments while the notice would be skipped. That means the counter exceeds `Count` only when the whole list is exhausted, and a simple `skipped > Count` check afterwards tells that case apart from finding a showable notice.

On exhaustion I clear `_currentPlayingGuangBoInfo`, remove this instance from `CountDownTimeManager` using `this.ToString()`, and return before `Content` is read, so nothing dereferences a null. I still need to check whether callers read `_currentPlayingGuangBoInfo` later and can handle it being null. A test should pin down three cases. With an all-hidden list and `IsGuangBoShow` false, the cycle returns and the timer is removed. With a mixed list, the next showable notice is chosen, including across the wrap at `Count`. With `IsGuangBoShow` true, nothing is skipped.